The map import code in FogofDM is hard to read. In the load routine, the reader is named `writer`. The static-image and animated-map branches reuse vague names like `newimage`, `imageNew`, `anmImage`, `dummyMediaPlayer` and `_libVLC`, so a reader cannot easily tell which bitmap is the thumbnail and which is the fog layer. Each branch also creates a Graphics object on the art bitmap and disposes it without ever drawing with it. Please clean this up so the code says what it does. Behaviour must stay exactly the same: the same thumbnail, fog and art files are written.

Today the deserialization helper opens a StreamReader over the settings file and calls the variable `writer`, then passes it to `XmlSerializer.Deserialize`. Nothing is written, so the name misleads. Further down, the map creation code has two nearly parallel branches, one for static images and one for `MapFileType.Animated`. Both resize a source image to a 140 by 110 thumbnail, create a black fog bitmap, and save a transparent 32bpp ARGB art bitmap. Their locals carry names that say nothing about their role. `newimage` is the thumbnail and `imageNew` is the fog layer. Having both names in one scope invites swapping them.

In the animated branch, `_libVLC` is a local but carries an underscore prefix that reads like a field. `anmImage` is actually a LibVLC `Media`, not an image. `dummyMediaPlayer` is the real player whose snapshot we use. `anmImageTrack` is the video track used for the frame size, and `tmpImage` is the snapshot loaded back from the temp file. I rename these to `libVLC`, `media`, `mediaPlayer`, `videoTrack` and `snapshot`. In both branches `newimage` becomes `thumbnail` and `imageNew` becomes `imageFog`, which matches the existing `imageArt`. Using the same names in both branches makes the parallel structure obvious.

The `Graphics g = Graphics.FromImage(imageArt)` line followed by `g.Dispose()` does no work. The existing comment already states that a new 32bpp ARGB bitmap starts fully transparent, so no fill is needed. Dropping the unused Graphics removes an allocation and a dispose that only suggest something is drawn.

I thought about going further. I could wrap the bitmaps and LibVLC objects in using blocks, or pull the shared fog/art/thumbnail steps into a helper. That would change the control flow and disposal timing, especially around the snapshot-failure path, which currently disposes `media`, `mediaPlayer` and `libVLC` by hand before throwing. I want a pure readability pass that is easy to verify, so I keep the statements and their order as they are and change only names plus the dead Graphics object. A larger refactor can come separately.

Some ordering has to be preserved. The video track is read from `mediaPlayer.Media.Tracks` before any of the VLC objects are disposed; the existing comment notes that this must happen first. The snapshot image is disposed before `File.Delete(tempFile)`, because the file is locked while the image holds it. The fog and art sizes in the animated branch still come from `mf._MapSettings.Size`. Every reference has to be renamed consistently, including the dispose calls at the end of each branch and inside the failure path. Otherwise the build fails, or worse, the wrong object gets disposed. Since the names are locals, nothing outside this method needs changing.

To check that behaviour is unchanged, a test should import one static image and one short animated file. It should then assert three things: the thumbnail exists, the fog PNG matches the source dimensions and is fully black, and the art PNG has those same dimensions and is fully transparent. For the animated case, the map settings size should equal the video track's width and height. A round trip through the deserialization helper should return a map whose store path and file info are assigned the same way as before.